In the SMS format settings screen, the save handler keeps the outcome of saving the funds SMS format in a variable named `flag`. The name does not say what it holds, and the async save method copies the logic call's result into a temporary only to return it. The code should be easier to read, and the save behaviour and the messages shown to the user must stay exactly as they are.

Right now the save handler disables the buttons and the controls and runs SaveFundsSMSFormatContent through DoAsync. It casts the result to int and stores it in `flag`. It then shows the MESSAGE_I001 information box when the value is greater than zero, and the MESSAGE_W012 warning when it equals Constant.RETURN_IS_EXIST. `flag` reads like a boolean, but the value is really a save result code with more than one meaning. That makes the branches harder to follow than they need to be. I'll rename the local to `saveResult` and update both comparisons that use it. Inside SaveFundsSMSFormatContent, the local `flag` only carries the value from SystemManageLogic.Instance.SaveFundsSMSFormatContent to the return statement. I'll return the call's result directly.

This is a pure rename and a removed temporary, so nothing should behave differently. The `> 0` check and the `== Constant.RETURN_IS_EXIST` check keep the same operators and the same order. The try/catch around the logic call stays where it is, so exception handling is unchanged. No other file refers to these locals. A test, or a quick manual check, should confirm that a successful save still shows the information message and that saving for an organisation that already has a format still shows the warning.